Sample purity results are incomplete for compounds. There is no single calculation that, for a chosen purity algorithm (TIC, EIC/TIC, UV A/B/C, TWC or ADC), finds each compound's peak on the relevant trace and reports its share of that trace. As a result, compounds can end up with a missing or inconsistent purity value. The wanted outcome is that every compound gets its value for the algorithm, or the trace's usual no-peak note. In mixed-polarity files the TIC value should respect the compound's polarity. When two compounds compete for one peak, only one should claim it.

This class already has the building blocks for sample purity. FindTheClosestPk picks the peak nearest a time from a set of peak indexes. DetermineFinalTargetedPkWithMultipleTargetedChrom settles which compound keeps a peak when several point at the same one. LogNoPeakOnChrom writes the trace's no-peak note, and GetCpdEIC fetches a compound's EIC from its data item. The results object already carries the fields needed: CompoundEIC, EICChromPk, TargetdChrom, TargetedChromPkList, ClosestPkIndex, FinalChosenPkIndex, and one value property per algorithm. What is missing, as far as I can tell, is one routine that ties these together for a given trace and algorithm, applied to every compound the same way.

I'll write a protected method that takes the negative and positive TICs, the algorithm's trace, the settings, a retention time window, the algorithm, and the compounds' data items. It fills in the value on each result, resetting the chosen and closest indexes to -1 first. Each compound's reference time is the apex of its EIC peak. If no EIC is cached, I take the EIC from the matching data item, matching on either DataObj or InnerDataObject, and if no EIC peak is cached, I use the EIC's tallest peak. When there is no EIC at all, the compound's retention time is used. For the TIC algorithm, a compound with positive or negative polarity uses that polarity's TIC if one was passed. Otherwise it falls back to the mixed trace.

Because compounds can land on different TICs, I'll use the multi-chromatogram resolver rather than a single-trace one. I'll collect the compounds that found a peak and the distinct traces they used, and resolve the conflicts in one pass. A compound without an EIC peak has no apex to compare against, so it keeps its closest peak directly and does not go through the resolver. A compound whose closest peak was taken by another compound gets the no-peak note. So does a compound whose trace has no peaks, or has nothing within the window. The window test is inclusive: an absolute time difference less than or equal to the window counts.

The value depends on the algorithm. For EIC/TIC it is the compound's EIC peak area over the TIC peak area, in percent and capped at 100. For every other algorithm it is the peak's area over the sum of all peaks on its trace, in percent. When the settings ask for peak heights, heights replace areas; if the settings are null, area is the default. A zero denominator gives 0 rather than a division error. A small switch writes the number into the right field: TIC, EICTIC, UVA, UVB, UVC, TWC or ADC. The signal name and trace kind parameters are not used in the arithmetic; I keep them only for the callers' convenience.

Callers will need to pass the right trace for each algorithm and a window in the trace's units. I should check that the existing purity driver calls this and does not also compute values its own way, so the two cannot disagree.

Tests should pin down several cases:
- In a mixed-polarity file, a positive compound measured against the positive TIC.
- Two compounds near one peak: the one with the nearer EIC apex keeps it and the other gets the no-peak note.
- EIC/TIC clamped at 100 when the EIC peak is larger than the TIC peak.
- Height versus area chosen by the settings.
- A peak exactly at the window's edge being included.
- An empty peak list producing the note and no value.